When a config acquisition reaches the comparison step, the Import and Don't Import buttons may be enabled but still hidden, so the user cannot act on the comparison. Closing the form during comparison is always allowed, even while acquisition is busy. Comparison choices should be visible, and closing should be blocked while acquisition is unavailable.

When comparison starts, the code loads the comparison controller and sets Enabled on buttonDontImport and buttonImport, and Visible on buttonBeginExtraction. The two import buttons are probably hidden elsewhere, perhaps at design time or when a state resets. In that case enabling them does nothing the user can see. I'll set Visible = true on both, next to the existing Enabled lines, so that reaching comparison always shows them. I'm not touching where they get hidden again. That still needs a look to confirm they hide when comparison ends.

In the closing handler, the Comparing case sets e.Cancel to false without any check. I'll tie cancellation to acquireButton instead: if it is disabled, the form stays open, the same way the other in-progress states already set e.Cancel to true. A test should cover two things: the import buttons are visible after comparison begins, and closing during Comparing is refused when acquireButton is disabled and allowed when it is enabled.